The admin form misbehaves when registry values are missing or the service reply queue can't be read. With no MultiUserMode value, the multi-user checkbox comes up checked instead of off. With no XMLFileSpaceLimit or LogFileSpaceLimit, loading settings yields a limit below the controls' minimum instead of keeping the shown value. "Check online" hangs forever if reading the reply fails, when it should report the failure. Several registry keys are also opened and never closed. The form should start cleanly on a sparse registry, surface read failures, and release the keys it opens.

Here is what the present code does. When ExtendedUserMode is 1, the loader reads MultiUserMode with RegistryValueKind.DWord as the fallback. That is an enum value, not zero. Since any nonzero value counts as multi-user, a missing value is probably read as nonzero and the box comes up checked. The fix is to give GetValue a fallback of 0, so a missing value means single-user. The test should delete MultiUserMode and assert the box is unchecked before toggling it.

The space limits have a related problem. GetValue falls back to 0, and the comment says the value is divided by 1024 with truncation. The result has to land within 100–10000 for XML and 1000–20000 for the log. A zero lands below both minimums, so assigning it to the NumericUpDown probably fails. I could clamp to Minimum, but that would silently change what the user sees. Following the intent that a missing limit keeps the shown one, I'll make the fallback the control's current Value times 1024. After the division it comes back out as the same number. The test removes LogFileSpaceLimit and expects Settings_LogSpaceLimit to still read 4000, while the XML limit that is present still loads as 700.

The Check Online drain loop reads with a 1 ms timeout until it sees "</ServiceTimeout>". If the queue itself can't be read, WaitServiceAck probably returns something starting with "<FatalExeption>" on every call. The loop then never sees the timeout marker and spins forever. I'll also end the drain on that prefix, keeping the project's existing spelling. After that the command is sent and the real wait runs. Whatever failure it returns should reach the user through the existing handling, which I still need to read to confirm it shows the text. The test replaces the queue folder with a plain file so every read fails, and asserts that the message starts with "<FatalExeption>". A helper thread deletes the file after a few seconds, so a regression shows up as a failed assertion instead of a hung test run.

The key leaks are simple. The settings loader never closes RootKey after reading the user-mode values, and the device save closes the device subkey but not its parent. Each needs a Close. AddUser is less obvious. It overwrites RootKey with the users root key and then again with the new User_ subkey, so the finally block only closes the last handle. I'll keep a separate reference to the users root and close it as well, guarded against null. If opening the users root itself returns null, RootKey will be null and the existing Close in the finally block would still throw. I'm not changing that here.

Other work comes along. The tests need a way to delete a registry value, so I'll add a Remove helper that opens the key writable and calls DeleteValue. The startup test also removes LogFileSpaceLimit before launching the form. Nothing in this form's public surface changes.